The climb option on a character's button reports the opposite of the truth: when a ceiling or obstacle is directly above, climbing is offered as if there were room, and when the space is clear it is treated as blocked. Grouping should only be allowed when there is actual headroom.

Character.SweepTest(direction, distance) returns Rigidbody.SweepTest directly. As the comment says, that is true when the swept collider would hit something within sweepDistance. The caller, however, stores the result in spaceForClimb and passes it to the button as the "room available" argument. The sweep checks upward over dest.Height minus Height, where dest is the figure for the combined weight. So the meaning is inverted. I will negate the result inside the helper, not at the call site, so that SweepTest means "free to move this far". That requires checking every other caller of this helper. Any caller that relied on true meaning "blocked" must flip too. One edge case is a zero or negative height difference. It probably still sweeps and reports clear, but that needs a look.

While I'm here, charactersController.Get takes a second argument. This lookup must now pass false, and what that flag means needs confirming. The Assets.Scripts.Core.Events using goes away, as it does in the character state files. A test should pin down that a blocked overhead sweep disables the climb and that a clear one enables it.